Applying a filter condition briefly switches the culture of the grid's underlying data table to the invariant culture while the SQL condition is evaluated. That switch can touch the bound grid and everything else that depends on the table's culture. The condition should still read numbers with a decimal point, as on the server, but the data's own culture must never change.

Right now I take the table behind the first grid row, save its Locale, set it to InvariantCulture, call Select with _filterCondition, and restore the old Locale in a finally block. The invariant culture is right for the condition, which is SQL text with a point as the decimal separator. The problem is the way it gets there. Changing Locale on a live, bound DataTable probably rebuilds its indexes and views and raises change notifications, so the grid may react twice. If the table belongs to a DataSet with relations, the switch may not even be allowed.

So I leave the original table alone. I call table.Copy(), set the invariant culture on the copy, and run Select there. Copy keeps the row order, so I map each result back to the real row with table.Rows[copy.Rows.IndexOf(r)]. That keeps _filterRows filled with the real DataRow objects that the grid uses. The restore step is no longer needed, and the catch for InvalidExpressionException stays.

Costs and edge cases: the copy is a full data clone, and IndexOf is a logarithmic tree lookup for each match, so large tables with many matches get slower. A copy also probably drops DataSet relations, so conditions that use Parent or Child references need a look. A test should check that the table's Locale is unchanged after filtering, that a decimal condition such as "Betrag > 1.5" matches under a comma culture, and that the rows in _filterRows are the original rows.